The pipeline code sits under a misspelled namespace ("Pipiline"), and the session type is being renamed, so the context helpers still read and write the old session type. Callers should import the correctly spelled pipeline namespace and get and set the renamed session type through the context. Behaviour must stay the same and everything must compile.

Today ZHandleContextExt lives in FenriNo.Gameplay.Logic.Pipiline.Ext and imports Pipiline.Core. GetSession returns null unless the context has _sessionKey, in which case it reads the value with GetValue<ZGpSession>. SetSession stores the value under the same key. The namespace is being renamed to Pipeline across Core, Ext and Module, and the session class is taking a new name. So this file needs the new namespace, the new using, and the new session type in both accessors. I am doing a plain rename. Keeping the old names through aliases would leave two spellings alive.

The getter and setter must change together. GetValue is generic, so if the stored type and the read type disagree, the read probably fails at run time rather than at compile time. Every caller of GetSession, such as the turn module, needs the new type. Some "Pipilin" spellings probably remain, such as the priority attribute and the pipiline property, and they still need a look. A test should set a session and get back the same instance, get null when the key is absent, and confirm that modules still register through the renamed handler interface.